Two things in the Manager window misbehave. After unkeying the radio, the app still believes the radio is transmitting. Help > Index does nothing at all under Mono. Unkeying should clear the transmitting state, and Index should open the help file in the configured help viewer, the same way Contents does.

The unkey handler checks that SerialPort1 is open, writes two carriage returns and resets UnkeyButton's colour. Between those two steps it sets RadioIsTransmitting to True, which is backwards: after unkeying, anything that reads that flag sees the radio as still keyed. The fix is to set it to False. A test should pin this down by asserting the flag is false once "UNKEYED" appears in the terminal.

IndexToolStripMenuItem_Click calls Help.ShowHelpIndex with the HelpProvider1 namespace. On Mono that call does nothing. I could try to pass an index keyword, but the viewer already shows the index next to the contents when it opens the file. So calling Help.ShowHelp with the same namespace, as Contents probably does, gives the user the index. I'll leave a comment explaining why it isn't ShowHelpIndex. The help test should run from the output folder with MONO_HELP_VIEWER set to xchm and check that both menu items start an xchm process for RMhelp.chm.